The login form's code reaches inherited Form members through `base.` in some places and through `this.` in others. `base.` appears in the load logic, in the picture-box click handler and throughout the designer initialization, while the form's own fields use `this.`. The mix makes the file harder to read and stands apart from the usual Windows Forms style, where the designer emits `this.` for everything. I want the form's own members referenced one consistent way, with no change in behavior, so the designer code looks normal and later edits are easier to review.

Right now the login form's methods set inherited properties through `base.`. Examples are `base.Width = 292` in the load branches, in the catch block and in `pictureBox2_Click`, and `base.Opacity = 100.0` at the end of loading. `InitializeComponent` works the same way: `base.SuspendLayout()`, `base.AutoScaleDimensions`, `base.ClientSize`, the whole run of `base.Controls.Add(...)`, `base.FormBorderStyle`, `base.Icon`, `base.Name`, `base.Opacity = 0.0`, `base.StartPosition`, `base.Load +=`, and finally `base.ResumeLayout(false)` and `base.PerformLayout()`. Fields such as `this.timer1` and `this.kno` already use `this.`, so the file mixes two styles in the same statements.

Nothing is broken functionally. The trouble is readability and consistency. `base.` tells a reader "I mean the parent's version, not an override," and that suggests something subtle is going on when nothing is. The Windows Forms designer also expects and regenerates `this.`-qualified code. Keeping `base.` invites noisy churn the next time someone opens the form in the designer.

The fix is a straight substitution of `this.` for `base.` on every inherited-member access in the file. I also considered dropping the qualifier entirely, since C# resolves `Width` or `Controls` without one. That would clash with the `this.` style used for fields right beside these lines and with what the designer generates, so `this.` is the better choice.

The one semantic risk is a member this class overrides or hides. In that case `base.X` and `this.X` would resolve differently. I need to check that login does not declare its own `Width`, `Opacity`, `Controls`, `Icon`, `Name`, `Load`, `SuspendLayout`, `ResumeLayout` or `PerformLayout`. The hunks give no sign of any such member, but I'll confirm across the whole class, including any partial parts. `Load` is an event, and `this.Load +=` subscribes to the same inherited event when the class doesn't redeclare it. `this.Opacity = 0.0` in initialization and `100.0` after loading keep the same values.

Nothing else should need to change. The change is confined to this file, and no signatures, fields or event wiring move. The values and ordering stay the same: the 746×333 client size, the 292 width, `FormStartPosition.CenterScreen`, the `Controls.Add` order that sets z-order, and `ResumeLayout(false)` followed by `PerformLayout()`. I'll leave all of it in place.

There's no real logic to unit test, so verification is behavioral. The project should still compile. The form should open centered at 746×333 and fully transparent until `login_Load` runs, then become visible. In the update-check path, the no-ad path and the exception path, the width should shrink to 292 and `timer1` should be enabled. Clicking `pictureBox2` should set the width to 292 and re-center the form. Opening the form in the designer and saving should produce little or no diff, which confirms the style now matches what the designer writes.